The tab-hosting helper names its parameters `Screen` and `Close`. These are also the names of the WinForms `Screen` type and, probably, the form's own `Close` method, which makes the code confusing to read and likely to trip name-clash warnings. The file probably also carries an unused `using System;`. I want clearer names and a tidy import list, with no change in behaviour.

Today `Host` builds an `XtraTabPage` with the given caption. It docks the passed control to fill and adds it to the page. It then wires the passed button's `Click` to remove that page from `xtcScreens.TabPages`. The logic is fine, but inside the method `Screen` hides `System.Windows.Forms.Screen`. If this class is a form, `Close` also hides its `Close` method, so a later edit could easily reach for the wrong one. I'll rename the parameters to `ScreenControl` and `CloseButton`, which also say what each argument is. I'd rather rename than qualify every use, because qualifying leaves the trap in place.

The method body keeps the same three steps, so behaviour is unchanged. One risk is a caller that passes named arguments such as `Screen:` or `Close:`. That would break, so I still need to search the callers. Dropping `using System;` is only safe if nothing else in the file uses an unqualified type from `System`. The lambda's parameters are inferred, but the build has to confirm this. A quick check should still show a hosted control filling its tab, and clicking its close button should still remove only that tab.